Some map popups come up blank. The info popup expects a text id, but the map sometimes hands it text that is already translated, and that text shows as nothing. Text that is not an id should appear exactly as given, so players can read the message.

At present SetTextId and OpenYesNoPopupWithTxtId both pass their argument straight through Tools.DecodeText into SetMessage. When the string is a real id, perhaps with "#TOKEN;ID" replacements, this works. When the map passes a sentence it has already translated, DecodeText probably finds no entry for it and returns string.Empty, so the popup opens with no text. I could make every caller on the map choose between SetText and SetTextId, but I would need to track down each of those call sites. A smaller fix is a private static helper in this class: it decodes the string and, if the result is empty, returns the input unchanged. Both entry points then use it.

One edge case remains. An id that genuinely decodes to an empty string will now show the raw id. I accept that, since an empty message is no better. A test should check three things: a known id still decodes, an id with replacement tokens still decodes, and plain text passes through unchanged for both the info popup and the yes/no popup.